In level selection, bonus races stop costing coins as soon as a player reaches either the main-level threshold (level 65) or the bonus-level threshold (bonus level 20). Bonus races should stay paid, blocked below 5 coins and charged 5 otherwise, until both thresholds are reached. Cheaters are still exempt. Separately, when a normal level is selected, its highlighted button sometimes loses the trophy ("Coupe") icon even though that level has earned it. The selected button should show the trophy whenever the level has one.

Two checks in the bonus-race path decide whether the car may go to a level. The first blocks the move when currency is under 5. The second deducts the coins when currency is 5 or more. Both treat the race as paid only while lastUnlockedLevel < 65 AND lastUnlockedBonusLevel < 20. So once either counter reaches its threshold, the whole condition is false and the race is free. What is wanted is "free only after both", so each check needs lastUnlockedLevel < 65 OR lastUnlockedBonusLevel < 20. I have to change both checks together and in the same way. If they disagree, a player could be blocked without ever being charged, or charged without being blocked. The !isCheater guard and the _bonusRaceUI requirement stay as they are. I am grouping the OR in parentheses so it does not bind wrongly with the other &&-ed terms.

For tests I'd pin the boundaries. With level 65, bonus 19 and 4 coins, the move is blocked. With 5 coins, it is charged. With level 64, bonus 20, the race is still paid. With level 65 and bonus 20 it is free whatever the coin count. A cheater is never blocked or charged.

For the trophy, the non-bonus branch copies the Coupe state from BtnSelectLevelOff onto the on-button using activeInHierarchy. When the off button or one of its parents is inactive, which is probably the case around the swap, that returns false even though the Coupe object itself is enabled. activeSelf reads the object's own flag, which is what "has this level earned a trophy" actually means here. A test should select a trophy level and confirm the on-button's Coupe is active.